The Higher-Lower chart, along with the other radial chart code, no longer builds against the rendering layer. Canvas drawing is now exposed through `GraphicsContext`, which uses different member names from the old `StateTrackingCanvas`. The high/low bars should compile again and render exactly as before, with the same widths, colours and fill-and-stroke behaviour, so existing charts look unchanged.

Today `Draw` takes a `StateTrackingCanvas`. It uses `canvas.BBox.Width` to split the width into column slots, calls `canvas.Rect` with two corners for each bar body, and calls `FillAndStrokePath` at the end of every column, even when a NaN skipped the rectangle. The rendering layer now provides `Dalronia.Publisher.Rendering.GraphicsContext`. That type exposes `Bounds` instead of `BBox`, `SaveState` instead of `Save`, and `SetFillMode(PenStyle.FillStroke)` where we called `FillAndStrokePath`. It also names its path calls differently, so the old `Rect` with four coordinates maps onto its four-argument `LineTo`. I still need to confirm that this overload lays down the same rectangle from two corners.

I'll alias `StateTrackingCanvas` to `GraphicsContext` inside the namespace, the same way the sibling chart files do. That keeps parameter types and signatures untouched and limits edits to the call sites. Renaming every signature would touch much more code for no behavioural gain. The width math stays as it is: a 60-point slot with a gap of 1.5 still gives a 24-point bar. Rising bars use `high, low` and falling bars use `low, high`, as now. The other chart files need the same alias and renames, and further callers probably do too. A test should pin down the body geometry for a known slot width, the up and down colour choice, and identical output for NaN columns compared with the old rendering.